The scheduler form no longer builds. Its designer code imports several namespaces that nothing in the solution provides, such as OPUSColours, TimeSlots, OPUS.Core, OPUSBinding, OpusKlient, OPUSLogging, OPUSGlobal, OPUSLogin, OPUSAccess, OPUS.UI.Booking and OPUS.UI.Planner. It also hooks menu and button clicks to handlers whose bodies depend on types that are likewise missing. I want the scheduler form to compile again against the code we actually have, so the rest of the scheduler can be built and worked on. The form's layout and controls should stay as they are.

Today the designer part of the scheduler form opens with a block of using directives for namespaces the compiler cannot resolve. Further down, InitializeComponent subscribes Click events for mnuPrint, mnuAbsent, mnuPatientArrived, btnPublishToWeb and mnuDeleteWorkingHour. Those handlers live in the other partial files. Their bodies reach into things that are missing from the build: PerformanceLogger, the ActiveReports printing path, OpusGlobal's web service, frmSchedulerPublishToWeb and the SMS dialog. So the form fails to compile for two reasons. The imports don't resolve, and the handlers can't be kept.

I'll comment out the unresolved imports instead of deleting them. A short marker on each line records that the namespace is absent. The imports that do resolve stay untouched: OPUS.UI, OPUS.UI.General, OPUS.BusinessLogic, OPUS.UI.Main and the System ones. I'll delete the handlers from the partial files and drop their wiring lines from InitializeComponent.

Keeping the handler methods as empty stubs would leave the wiring intact, but it would also leave behind method names that suggest behaviour that no longer exists. Removing the subscriptions is smaller and honest. The controls themselves keep their Text, Index, ItemData and TabIndex settings, so the menus and the "Publish to web" button still appear. Clicking them will simply do nothing. That trade-off probably deserves a note to whoever picks these features up later.

Other partial files need matching edits:
- Unqualified Resources references become Properties.Resources.
- A DA alias is added where it is needed.
- Unresolved usings in the other files get the same commented treatment.
- The calendar control the form uses needs a minimal MonthCalendar-based class in OPUS.UI.General.

I still need to check that nothing else subscribes to or calls mnuAbsent_Click or mnuDeleteWorkingHour_Click. I also need to confirm their bodies are removed wherever they live. Otherwise there is either a dangling reference or dead code.

The main test is that the scheduler project compiles. Beyond that, the form should construct without exceptions. The five affected controls should still exist with their captions. Clicking them should raise no error. The other menu items, such as mnuPrintAbsentee and mnuWorkingHourAcceptRecall, should keep whatever wiring they already have.